The management report actions in two controllers carry leftover clutter when building the user picker. The query is stored in a separate task variable and then awaited on the next line, and an unused duplicate `ManagerId` local sits beside `managerId`. This should be tidied so the code reads plainly and raises no unused-variable noise, with no change in behaviour.

Right now the action builds `UsersValue` as the un-awaited `ToListAsync()` task over active, non-deleted users, each projected to a `MessengerUser` labelled first name, last name and personnel number. Only on the next line does it await that into `Users` for the `SelectList`. It also reads the NameIdentifier claim twice, into `ManagerId` and `managerId`. As far as I can tell only the lowercase one is used after that, but I'll search the rest of the method to make sure the PascalCase one is really dead before removing it.

I'll await the query inline into `Users` and drop `ManagerId`. The filter, the projection and the SelectList fields all stay as they are. The query still runs at the same point, so the behaviour doesn't change. The sibling controller has the same pattern and gets the same edit so the two stay consistent. A test only needs to confirm that the picker still lists active, non-deleted users with the same labels, and that the report still filters by the current user's id.